When acting as identity provider, the single sign-on handler accepts authentication requests from the partner service provider without checking any signature they carry. Signed requests should be verified against the partner's certificate, for both redirect and other bindings. When the partner is configured to sign, unsigned requests should be rejected.

Right now, after CheckRequestDestination confirms the destination against Config.Local.SingleSignOnServiceUrl, the handler goes straight to recording samlRequest.Id as InResponseTo and reading the AssertionConsumerServiceUrl. The request's origin is never checked against the partner's key. The signature lives in different places depending on binding. With HTTP-Redirect it is carried in the query string, which is why requestSignatureAlgorithm is set and partnerUrl holds the raw URL. For the other bindings it is embedded in the XML. I branch the same way. I use RedirectUtil.ValidateRequestSignature with the partner's public key when an algorithm is present. Otherwise, if samlRequest.IsSigned(), I call samlRequest.Validate with the partner certificate. Either check has to run before any field of the request is trusted.

The remaining case is an unsigned request. It should fail only when the partner configuration says requests are expected signed, so I need a new ExpectAuthnRequestSigned setting on the partner config. I take the first entry of GetPartnerProviderSignatureCertificates(). What happens when no certificate is configured still needs a look, because indexing an empty collection would give an unhelpful error. Tests should cover these cases: a valid redirect signature and a valid XML signature are accepted; a tampered request is rejected with an EasySamlException; an unsigned request is rejected only when the flag is set.